The session code spells out the idle-timeout rule twice. Once is in the sweep that drops stale sessions and once is in the per-request lookup, and both compare the time since last activity against SessionIdleLimit. The path of accounts.json is also built separately in LoadAccounts and SaveAccounts. If either rule or the path is changed in one place and not the other, behaviour silently diverges. Each should be defined in one place, with no change in how sessions expire or where accounts are stored.

Right now the lock over sessions runs a sweep that removes every key whose session has `DateTime.UtcNow - LastSeenUtc > SessionIdleLimit`. The cookie lookup repeats that exact expression. If it is true, the lookup removes the session and returns null. Otherwise it refreshes LastSeenUtc. Both sites use a strict greater-than against the same limit, so they agree today, but only by copy. Likewise LoadAccounts builds `Path.Combine(options.DataRoot, "accounts.json")` into a local, and SaveAccounts builds the same string inline.

I'll pull the idle test into a private static helper that takes a UserSession and returns that same comparison. The sweep's lambda and the lookup will both call it. It can be static because SessionIdleLimit is already used from static-looking contexts, and it needs no instance state. For the file, I'll add a read-only property that returns the combined path from options.DataRoot, and use it in both load and save. LoadAccounts then uses the property twice, once for File.Exists and once for ReadAllText, instead of holding a local. A property is evaluated each time, so this recomputes the path, which is trivial. It also picks up DataRoot at call time just as before. I won't touch the Directory.CreateDirectory call or the serializer. The helper still reads UtcNow per call, and the strict comparison stays, so a session exactly at the limit still counts as live in both places.

Tests should pin the boundary. A session whose idle time exceeds the limit should be dropped both by the sweep and by the lookup, and one inside the limit should survive and get its LastSeenUtc refreshed. Accounts should still round-trip through the same accounts.json under DataRoot, with the default admin created when the file is missing or empty.